When a respondent id is supplied, the stratum and quota recompute sends it as an integer parameter to sp_RecomputeStratumAndQuotasRespondent, although the procedure declares it as varchar(10). The id should reach the procedure as the string type it declares, so respondent-level recomputes behave correctly.

Today the branch only runs when resrespondent is non-null and non-empty. In that case it calls sp_RecomputeStratumAndQuotasRespondent and returns. @ProjectId and @UserId go in as VxDbType.Integer, which fits. @ResRespondent is also tagged Integer, even though the value is a string and the procedure declares varchar(10). A comment admits the mismatch. The driver then has to coerce the string to an integer. That probably fails or misbehaves for ids that are not purely numeric, and could change values with leading zeros. The fix is to tag the parameter VxDbType.VarChar so it matches the declaration, and to drop the comment, since it would no longer be true.

Another data class is getting the same cleanup of Number-typed text and date parameters, so this is part of correcting mismatched types. It is not a one-off workaround. The empty and null guard stays as it is. I am not truncating to 10 characters here, and what happens to longer ids probably still needs a look. A test should call the recompute with a non-numeric id and with a zero-padded id, and check that the procedure receives the string unchanged.